In play-mode tests, each race button should be held down by its own finger, so that several buttons can be pressed at once. Today the finger is picked from the button's name, so two buttons can land on the same finger and break multi-touch tests.

Touch works out the button's screen point through the UI Camera. It then calls Input.SetTouch with a finger id taken as Math.Abs(name.GetHashCode() % 100). Two names can share that value modulo 100, and then pressing one button moves or lifts the other's touch. String.GetHashCode is also probably not stable between runs, so a clash might show up only now and then. A larger modulus would make clashes rarer but not remove them. A hash that is stable would still give no guarantee that the ids differ.

I'll keep a static List<string> of button names in the order each is first touched. The finger id is that name's index in the list. Ids are then small, dense and different for each button, and a button keeps its id across down and up calls. The list is never cleared, so ids grow across tests. That is fine as long as Input.SetTouch accepts any id, which still needs a look. A test should hold two buttons down at once and check that both touches exist independently.